After adding or removing a payout adjustment on the vendor payouts page, the "Adjustment added." or "Adjustment removed." confirmation does not reliably show up, even though the save works. Users should see that confirmation once the refreshed data appears.

Both handlers save through db.SaveChangesAsync() and then refresh. The add path also calls ResetAdjustmentForm(). But they set SaveSucceeded and SaveMessage before the refresh. Probably LoadAsync, and maybe ResetAdjustmentForm too, clears the status fields as part of resetting page state, so the confirmation is wiped before the component renders. I still need to check what those two methods reset. The simplest fix is to set the success flag and message last, after the form reset and LoadAsync. I prefer that to changing LoadAsync, because other callers probably rely on it starting from a clean status.

One side effect: if LoadAsync throws after the save has committed, no success message is set first, and the catch block reports the error instead. That is arguably more honest, because the totals shown would be stale.

A test should add an adjustment and remove one. It should assert that SaveSucceeded is true and that SaveMessage holds the matching text after the handler finishes, with the list reloaded.